When the side changes after a move, the panel that goes away again lingers noticeably, so the handover to the next player feels sluggish. The panel should still rise as it does now but close quickly, so the next turn starts sooner.

In the scene setup, the ChangeSidePanel animator has two clips. ChangeSideUp runs for 0.3 s, carries the "ChangeSidePanelUpped" argument (its exact role is unclear) and ends with the panel at full scale. ChangeSideDown also runs for 0.3 s, ends with the panel at zero scale and carries the AfterChangeSide behaviour. Because the post-change logic is tied to the down clip, every turn handover waits the full down duration on top of the up animation. I shorten only ChangeSideDown to 0.1 s and leave ChangeSideUp at 0.3 s, so the panel still appears visibly. I could move AfterChangeSide onto the up clip or drop the down animation entirely, but either would change the order in which the panel hides and the turn logic runs. Keeping the structure and only changing the duration is the narrowest fix.

Anything timed against this handover will now fire earlier. That probably affects the turn flip and the countdown text reset. The game-rule tests step the engine by fixed seconds, for example Run(1) and Run(1.5), and then check the current turn, which slots are unlocked and DaoJiShiText. A test should pin down that within such a window the panel's scale ends at zero and the turn state is correct. I still need to check the other timings that depend on AfterChangeSide.